When one observable collection is used as the items source of two or more `NoBorderPicker` controls, only the first picker bound to it follows later changes. Items added, removed or reset in the collection show up in that first picker, while the others keep the list they had when they were bound. Screens that share one list between several pickers therefore drift out of sync. Every picker bound to a collection should follow its Add, Remove and Reset changes. Rebinding or dropping one picker must not stop updates to the other pickers still using that collection.

Today the static `PickerLookup` maps each `INotifyCollectionChanged` to a single `WeakReference`. In `OnItemsSourceChanged`, the collection is subscribed and recorded only if it is not already a key. A second picker given the same collection is never recorded, and `Oc_CollectionChanged` resolves the one stored target and updates only that picker. The doc comment on the map even describes this as the behaviour. On the way out, the old source is unsubscribed only when its stored target is the picker being rebound.

The root cause is that the map holds one picker per collection. I want to keep one subscription per collection and keep the dictionary keyed by collection, but have each key hold a list of weak references. Subscribing once per picker would look simpler. But the handler has only the sender to work from, so it would still have to find all the pickers. Duplicate subscriptions would also have to be balanced exactly on rebind. Keeping a single subscription and a list of pickers fits the existing design.

When a picker's source changes, I remove its reference from the old collection's list. I unsubscribe and drop the key only when that removal actually happened and the list is left empty, so another picker still on that collection keeps receiving events. For the new source, I subscribe and create an empty list only if the key is missing, and then always append the picker.

In the handler, I first prune references whose target is no longer a `NoBorderPicker`. If nothing is left, I unsubscribe and remove the key, as the old null check did. Otherwise I take a snapshot of the live pickers with `ToList` and apply the existing Add, Remove and Reset logic to each one. The snapshot keeps the loop independent of anything that changes the list while it runs. Folding the three repeated null-target blocks into one prune step up front also removes duplication. I need `System.Linq` for this. The per-action bodies themselves stay the same, including the first-match removal by object.

Some edge cases need care. Weak references let a collected picker vanish without ever being rebound, and pruning in the handler covers that. It is the same lazy cleanup as before, just per entry. A picker whose old source it was never listed under makes `RemoveAll` return zero, so nothing is unsubscribed. The old `RemoveAll` runs before the new entry is added, so rebinding between two collections does not strand a reference. The sibling `NoBorderPickerNoDefault` has the same single-reference lookup, so it needs the identical change to its map, its source-changed callback and its handler. Otherwise the two controls behave differently.

A test should bind two pickers to one `ObservableCollection`. Adding an item should put it in both pickers' `Items` and `ItemsAsObject`, and removing it or clearing the collection should update both. Rebinding one picker to another source should leave the other picker still tracking changes, and the first should stop tracking. After both are rebound away, the collection should have no handler left. A picker that is collected should be dropped on the next change without breaking updates to the remaining picker.